The documents panel is hard to work on because most of its private fields have short, meaningless names such as fNF, fNf, fNg, fNh, fNj, fmk and fmL. Several differ only by letter case, and comments refer to them by those names too. Reading a handler means tracing every field back to its declaration, and it is easy to confuse two fields that look alike. The panel's fields should carry descriptive names across all of its partial files, including the comments that mention them, with no change in behaviour.

Today the panel's event handlers work through fields whose names say nothing. OnLiveTimerTick stops fNF and calls RefreshLive. OnRebuildTimerTick stops fNf, resets fNg and calls a(false). The size-change handler restarts fNq so that a burst of changes settles once. The selection handlers return early while fNj is set and write the chosen document id into fNh. LoadOptions sets fNj, fills checkboxes called fNA, fNa, fNB, fNc and fND, and then clears fNj. fNF and fNf differ only in case, and so do fNA and fNa, which is an easy way to pick the wrong field. The comments carry the same names ("fNj is set while…", "missing from fNG…"), so they add no meaning either.

The panel is a partial class, and the same fields appear in the other parts. QuickEdit and RefreshNow bump fNr and stop fNF. The Current and SelectedParagraph properties read fNh and fNI. BuildOptionsPanel wires the option checkboxes, the numeric box and the date box. The suggestion-mode code toggles the visibility of a row of detail controls. A rename has to reach every one of these places at the same moment. If one is missed, the class no longer compiles, and that is the safety net I am counting on. I choose one name per field and use it everywhere: fNF becomes _refreshTimer, fNf becomes _saveTimer, fNg becomes _dirtyFields, fNq becomes _renderTimer, fNh becomes _curTemplate, fNj becomes _isExporting, fNG becomes _fields, fNI becomes _lastExportPath, fmk becomes _kind and fmL becomes _docList. The checkbox fields become _drawingsSif, _drawingsMarkers, _drawingsHyd, _drawingsPrintVisible and _drawingsPrintAssistant. Comments that cite a field get the new name in the same pass.

I could also rename methods with unclear names such as a, A, d, F, i, m and n, or rewrite the handlers while I am in here. I am leaving that out. This pass is fields only, so that it stays mechanical and easy to check: every change is an identifier substitution, and the logic of the handlers stays as it is. The control layout built in the other part also renames its own fields, such as _tabStrip becoming _tabBar and _filterCombo becoming _kind. I have to make sure the new names do not collide with fields that already exist, because two declarations under one name would not compile.

There are a few details to watch. The width check in the size handler compares the new width against a stored value with a 0.5 tolerance, and that must continue to refer to the same stored field after it becomes _fitScale. OnNoticePropertyChanged sets the visibility of one control from the text of another, and both references move together to _overlay and _rEditTitle. The casts to Visual in OnToggleDetailsClick keep their target, which is now _exportText. The guard set and cleared around LoadOptions must be the same field the selection handlers test, so that programmatic filling still does not trigger m().

Because the substitution is mechanical, a successful build is the main check. I also want to search for any leftover uses of the old names in string form. Reflection or names used in styles would not be caught by the compiler, so those still need a look across the project.

Tests should confirm that behaviour has not moved. A burst of size changes should still produce one settle. Refresh should still debounce, while RefreshNow should not. Selecting a lot or a sketch while options are loading should be ignored. Current and SelectedParagraph should still follow the selected document and paragraph. Highlighted should still be emptied by the rebuild tick.